When any map zip download fails, the loading screen is still told that all downloads finished, so the game goes on with an incomplete map. The final step should only run when every file downloaded. Also, when fetching game info returns no data, setting the room size crashes; that case should be handled quietly.

In StartDownloadZip each download callback either adds the file size to the running total or calls GameDataFail. Either way it then checks whether callBackCount equals totalCount - 1 and, if so, calls loadingMapView.OnAllDownloadFinish with mapLocalPath. Failures are counted on purpose so the last report is still recognised, but that also means a failed batch reaches the finish call. I could stop counting failed callbacks, but then the count never reaches the threshold and the reasoning in the comment breaks. It is simpler to keep counting every callback and keep a local flag that any failure sets. The finish call then also requires that flag to be unset. Because the flag is shared across the closures and never reset, it does not matter whether the failure comes first or last. I update the comment to say this.

Separately, the FetchGameInfo callback reads data.min and data.max without a check. The callback probably passes null when the request fails. An early return skips RoomSizeData for that case. Tests should check three things: one failed download means OnAllDownloadFinish is never called, an all-success batch still calls it once, and a null HomeGameData does not throw.